Several user-facing texts in the app are still hard-coded English and cannot be localized. These include the calibration recentering and success messages, some dialog titles, the keyboard/mouse device choices on the pad page, and the Strike7 runtime installation status and folder messages. They should come from the translatable resources like the rest of the interface, so translated builds show them in the user's language.

The Strings class exposes each localizable text as a property that calls Get with a key matching the property name, for example BthPS3Uninstall_KindCertificate. Views and services bind to or read these properties. The texts I want to localize have no accessors yet, so callers can only use literals. I'll add one property per key, in the same Get(nameof-equivalent) style: Calibration_Recentering, Calibration_Success, the two dialog titles, the three Pad_Kbm_Device options, the two Strike7 status strings, and Strike7Library_GitHub. Status_Strike7Folder_NoDll_Format is a format string, so callers must pass the folder argument, and each translation has to keep its placeholder.

Each key also needs a resource entry, at least in the default resource file. Otherwise Get probably returns a fallback and not the text. Several consumer files import PadForge.Resources and will use these properties. There they can hit an ambiguous or conflicting name Strings, so I'll alias Strings = PadForge.Resources.Strings in those files. Some files also need System.IO for the Strike7 folder check. A test should check that every key in Strings resolves to a non-empty value in the default resources.